Every HRMS test class opens with its own private one-line wrappers: one runs raw SQL through the shared host fixture, another runs a query and turns the single value it returns into a long id. They are copied word for word into the salary, pay run, tax and attendance tests, and in at least one class the id conversion is written out inline. I want these tests to use shared SQL and id helpers instead of local copies. New test classes then start without boilerplate, and a fix to how ids are read only has to be made once. Test behaviour must not change.

Today PayrollSalaryTests declares a private static `Sql` that forwards to `HostFixture.SqlAsync`, and a private static `Id` that awaits `Sql` and runs the result through `Convert.ToInt64`. PayRunTests and PayrollTaxTests declare the same pair. AttendanceTests has only `Sql` and calls `Convert.ToInt64(await Sql(...))` inline for the one id it needs. So the "run a statement and give me the id it returned" idea exists in several slightly different shapes. None of them adds anything beyond what the fixture's `SqlAsync` already offers and a `Convert.ToInt64`.

The cause is plain copy-and-paste as each test class was written. The helpers are tiny, so nobody lifted them out. The fix is to give the fixture itself a public static id helper next to `SqlAsync`, with the same `(string, object)[]` parameter shape. Each test file then adds `using static Galmelio.Tests.HostFixture;` so it can call `SqlAsync` and the id helper by bare name. That keeps call sites about as short as they are now, and there is nothing left to copy into the next class.

I considered a common base class for the HRMS tests that holds the helpers. The classes already take `HostFixture` through their constructor for the class fixture, and the helpers are static and stateless. Inheritance would add structure for no gain. A static import puts the helpers where the SQL plumbing already lives. I also considered keeping the local names `Sql` and `Id` as thin aliases, but that just keeps the duplication under a different shape. Calling `SqlAsync` directly also makes it obvious at each call site that it is the fixture's method.

Then every call site changes: `Sql(` becomes `SqlAsync(` and `Id(` becomes the shared id helper. That includes the local `Component` helper in PayrollSalaryTests, which just forwards its insert, and the `Status` and `Stage` local functions in PayRunTests, which call `.Result` on the returned task. They keep working because the shared helper still returns `Task<long>`. In AttendanceTests the inline `Convert.ToInt64` goes away in favour of the helper. Other test files not yet opened probably carry the same pair and should get the same treatment. Otherwise the local `Sql`/`Id` names would linger in a few places and the cleanup would stay half done. I also need to check that no class has its own member named `SqlAsync` that the static import would clash with. `using System` stays in PayrollSalaryTests because `Convert.ToInt32` and `Guid` are still used there.

For edge cases, the shared helper has to convert exactly the way the local `Id` did, through `Convert.ToInt64` on whatever scalar comes back. Queries such as `select max(templateid) ...` and the `returning` inserts then behave the same. If a query returns null, it should fail the same way it does now, not quietly produce zero. Casting the raw `SqlAsync` result to `string` in assertions is untouched.

No new behaviour needs a test. The existing assertions are the check: the salary component lookups, the template duplication, the revision flow, the pay run and tax cases, and the attendance regularization id lookup should all pass unchanged with the shared helpers. If one of them shifts, the shared helper differs from the old local one, and that is the thing to fix.